The method that collects cache entries to evict does not apply the per-user limit to each cache. The skip of the most recently used entries and the pairing with their cache bind to the wrong sequence. Each cache should keep its newest entries and offer only the older rest for cleanup.

Right now the query expression passed to `result.Concat(...)` ends at `select cacheEntry`. C# closes the `Concat` argument at that parenthesis, so `.Skip(UserLimit)` and the `.Select(... new Pair<...>(cache, entry))` are chained onto the growing `result` and not onto the sorted entries of the current cache. That is wrong twice over. The skip counts across everything gathered so far rather than per cache. The pair projection then runs on elements that are probably already pairs, so the element types likely do not line up with what `result` holds.

The fix is to wrap the whole `from … orderby cacheEntry.LastAccess descending … select cacheEntry` expression in its own parentheses. Then Skip and Select attach to each cache's sorted query, and only the finished pair sequence goes to `Concat`. I could rewrite it in method syntax instead, but one extra pair of parentheses keeps the deferred-evaluation comment true and the edit small. One point needs care: the lambda captures `cache`, the loop variable. That is fine with C# 5+ foreach semantics, but the loop form should still get a look. A test should use two caches, each holding more than `UserLimit` entries with different `LastAccess` times. It should check that exactly the older surplus of each cache comes back, paired with its own cache, and that a cache at or under the limit yields nothing.